The scenario designer no longer builds against the current release of the Mitanor controls library. The form with the two formula boxes and the treatment timeout still uses the library's old edit box class and old enum member names, which the library has since renamed. The form should build against the new library and work as it did. The formula helper must still insert operators into whichever formula box has focus, and Reset must stay tied to the first formula only. The timeout control should show the same set of units as the other timeout boxes in the designer.

This form keeps an `activeEditbox` field as the target for operator insertion. The field is null until a formula box is entered or the General tab is shown. `txtFormulaOne` and `txtFormulaTwo` are declared and created as the library's advanced edit box. Each `_Enter` handler casts `sender` to that same type, stores it in `activeEditbox`, and sets `tsbResetFormula.Enabled`: true for the first formula, false for the second. The treatment timeout block sets `Unit`, `UnitDisplayed` and `VisualStyle` to enum members, and none of these names exist in the library any more.

The failure is plain name drift in the controls library. The advanced edit box is now called `SysarelAdvancedEditBox`. `TimeUnitsDisplayed.Allowed` is gone, and `All` is the member the other timeout boxes are being moved to. `PaseoVisualStyle` keeps its type name, but its Office 2003 member is now `Office2003`, not `MicrosoftOffice2K3`. The time units also move to plural names: elsewhere in the designer `Second` becomes `Seconds` and `Minute` becomes `Minutes`. `TimeUnit.Ms` is less clear. I set the designer default for `treatmentTimeout` to `Seconds`, which matches the other timeout boxes. This does change the unit the control starts in, so I need to check whether the library still has a millisecond member. If a millisecond default was intended, I should find out rather than quietly swap it.

I do only the renames and no rework. Every place that names the edit box type has to move together: the field for `activeEditbox`, the two formula box fields, the two constructions in `InitializeComponent`, and both casts in the `Enter` handlers. If I change the fields but miss a cast, the code would not compile, because the old type name no longer exists in the library. So I update all of them in the same step. I could declare `activeEditbox` as a base type to shield it from future renames. That would change what the operator-insertion code can call on it, though, so I keep the concrete type.

On edge cases: `activeEditbox` can still be null before any box is entered, and this change does nothing about that. The Reset enable and disable logic keeps exactly the same per-box behaviour. `Value` stays 0, so the new default unit only matters for a node that has no stored timeout. I still need to check whether the node's saved timeout and unit are loaded into `treatmentTimeout` after `InitializeComponent`. If they are, existing scenarios keep their stored units regardless of this default. Other forms go through the same migration: `SysarelSmallFlow`, `TimeUnit.Minutes`, the new `ScenarioViewMode` names, and stale `using` lines that no longer resolve. Any member of this form I haven't touched that still uses a renamed name also needs a look.

For verification, the form should build and open. Entering `txtFormulaOne` should set `activeEditbox` to that box and enable `tsbResetFormula`. Entering `txtFormulaTwo` should set it to the second box and disable the button. An operator picked from `tsddbOperators` should go into the box that last had focus.

For the timeout, a test should confirm that `treatmentTimeout` starts in seconds, lists every unit, and draws in the Office 2003 style. It should also check that a node with a stored timeout still shows its saved value and unit after the dialog opens.